The SAML 2.0 metadata binding classes, such as KeyDescriptor, are cluttered with casts that do nothing. Examples are `(long)1L` for serialVersionUID and `(object)` casts in the null checks of the lazy list getters. Clean these up across the metadata classes so the code reads plainly, with no change in behaviour.

In KeyDescriptor, serialVersionUID is written as `(long)1L`, which casts a literal that is already long. getEncryptionMethods compares `(object)this.encryptionMethods` against null before creating an empty ArrayList. Neither cast changes anything: the constant keeps the value 1, and the null check still asks whether the field is null. The same pattern appears in IDPSSODescriptor's getters, in EndpointType (including casts around `new HashMap()`/`new ArrayList()` and boxed attribute arguments), and in AuthnAuthorityDescriptor. It probably runs through more classes in the namespace, so I plan to sweep all of them together rather than leave the style mixed.

I only drop casts that are redundant. One case needs care: `(object)` casts in C# can force reference comparison when a type overloads ==. java.util.List is an interface with no operator overload, so a plain `== null` behaves the same. The serialVersionUID value must stay exactly 1, or serialized instances stop being compatible. A test should check that the constant is still 1 and that each lazy getter returns a non-null, modifiable list that is the same instance on repeated calls.